Saving and loading player progress doesn't work for this record type. Its stock, analyzed and shop-sale flags, purchase counts and timing fields are never written or read back. The same is true of sibling data records. Progress has to round-trip, or players lose their state between sessions.

The shared base record's Serialize and Deserialize currently just throw NotImplementedException, and this subclass doesn't override them. So any save path that touches it fails. I'm filling the base in to write state_, new_ and read_. It will also get protected helpers that read values back in the format StreamUtil writes them: a bool is one byte equal to 1, and an array is its length with -1 meaning null. Each subclass will override both methods, call base first, then handle its own progress fields. That keeps every class responsible for its own layout without a reflection-based or central scheme.

Here the fields are stock_, analyzed_, shopSale_, buyNum_, buyContinues_, lastBuyTime_ and lunchReadyBegin_. I have to match the order exactly and the width too: long for stock_ and both times, int for the counts. A test should serialize a populated instance, deserialize it into a fresh one, and check every field and the base fields survive. Sibling record types need the same treatment.